The container update method that takes a name, description, status, status message and database credentials repeats the whole save-to-server sequence that the simpler name/description Update already does. The two copies can drift apart. The wider method should reuse the existing update path so both save containers the same way.

The wider method checks that name is not null. It then sets Name, Description, Status, StatusMessage and the DatabaseUsername and DatabasePassword properties on ContainerInfo. After that it builds an ICeafObjectCollection holding ContainerInfo, opens an IObjectProvider connection and runs "garletor.tm.updatecontainer". Update(String name, String description) sits right below it and probably does the same name, description and server call. I still need to confirm that it sets Name and Description, adds ContainerInfo to a collection and runs the same command. If it does, the wider overload can set only the extra fields and call Update(name, description).

I would rather delegate to the simpler overload than pull out a third private helper. The simpler method already covers the shared part, and routing through it keeps a single place that talks to the server. One edge case: if Update also validates name, the null check runs twice, which does no harm. A test should confirm that calling the full overload sends status, status message and both database properties along with the new name and description in a single update call.